Calling Connect on the AD5758 client again after Reconnect, or after an earlier Connect, stacks event subscriptions, so replies get handled more than once. A reply that arrives after its query timed out can also be taken as the answer to the next command. Both should be fixed so repeated connects and failed reads leave the link and the register map correct.

Right now Connect adds OnCmdQueryReceiving and OnStreamReceiving in its finally block. It also adds the device connected and disconnected handlers. It never removes an earlier subscription first, so each call adds one more copy, and the close path does not drop OnDeviceConnected. The reply wait takes the oldest entry in queryQueue, so a late reply to a timed-out query answers the next one. The fix is to unsubscribe each handler before subscribing it, and to remove OnDeviceConnected on close. Each command also drains queryQueue before it is sent. Counting or skipping repeats at the callers would only hide the extra subscriptions.

In this test class, ReconnectKeepsTheLinkWorking becomes a test of Reconnect followed by a second Connect. It then writes CONFIG2 and checks the read-back value, which would break if replies were doubled or stale. The ReadAllRegisters test adds a call on an invalid device, 9. That call must throw ApplicationException and leave the cached CONFIG2 at 0x00F8.